Three sizing and lookup problems in the dialog helper. Setting the inner height makes the form one border width taller than intended. The usable height is wrong when the form has a main menu strip, because that strip is subtracted as a toolbar. Looking up a control by partial name fails to find StatusStrip items. All three should behave correctly so dialogs lay out and wire up as expected.

The inner-height setter sets parent_form.Height to inner_height plus border_width twice plus title_height, so the form ends up one border taller than requested. I'll count border_width once. The getter should agree with this, so I'll check the matching computation. In the usable-height loop every ToolStrip adds its Height. The form's MainMenuStrip is also a ToolStrip, so it probably gets subtracted on top of whatever already accounts for the menu, which shrinks the usable area. Skipping only the control that equals parent_form.MainMenuStrip keeps other tool strips counted. Filtering by type instead would also drop ordinary toolbars, so I won't do that.

In the name search, the StatusStrip branch sits inside the same block as the recursive child lookup. It only runs when that enclosing block is entered. A StatusStrip's items are ToolStripItems, not child Controls, so the branch is probably never reached. I'll move it out to run after that block, directly on Ctrl. The result can still be a ToolStripItem, so callers using the dynamic result need a look. Tests should pin down three things: the form height for a given inner height, the usable height with and without a main menu strip, and finding a status label by a lowercase fragment of its name.